When a column is listed under the ignored columns, a value that sits only in that column still counts. It lengthens the row and can add trailing rows. Comparing two sheets that match in every non-ignored column then wrongly reports differences. Ignored columns should have no effect on row length or on where the sheet's data ends.

For each row, the constructor now walks back from the last column while the cell is null and trims the row after its last non-empty cell. DataEndRowNumber is the last row holding a non-empty cell, which probably depends on that trimmed length. A note in an ignored last column, such as C, therefore keeps the row long. A row whose only value is in C (",,later") also survives as data, so the other sheet looks shorter and a difference shows up. The fix is to treat a cell as empty during trimming when ignoreColumns is non-null and contains firstColumn + last. That keeps the row length and the data end consistent with the comparison. Filtering ignored columns later in the comparer would leave DataEndRowNumber wrong. An ignored column in the middle is still kept, because trimming stops at the first non-ignored non-empty cell.

The doc comments on the rows field, on DataEndRowNumber and on ColumnValues need the same wording. A test should load a two-column old sheet and a three-column new sheet that has a value in C plus an extra row holding only a C value, with C ignored. It should assert that no dialogs appear and that the difference list is empty.